When the OpenVPN installer on Windows exits with 1641, meaning it succeeded and has already started a reboot, we report it as a failure. It should count as a successful install that needs a restart, and the explanation given to the user should say a restart is under way.

Today OpenVPNInstaller.IsSuccessExitCode accepts only 0, 3010 and 3011. IsRebootRequired accepts only 3010 and 3011. Windows Installer also returns 1641 when the install worked and it has started the restart itself. Because that code is left out, a good install is treated as a failure, and DescribeExitCode probably falls back to its generic "returned exit code" text.

I'll add 1641 to both predicates rather than map it to some separate outcome. The callers already branch on success and on reboot-required, so this fits what they do. DescribeExitCode gets its own case for 1641, since "a restart is required" is not accurate when the restart has already begun. The message should say the installer started it. Callers that prompt the user to reboot may want to skip the prompt for 1641, and that needs a look. The test should pin 1641 as a success and as reboot-required, placed next to the existing 3010 and 3011 cases, while 1603 and 1 stay failures.